The server's message receive path does more work than it needs to. Each time a client reply comes in, the received bytes are copied into a fresh array and then decoded to ASCII twice: once for the log line and once for `rcvmsg`. Accepted moves are then duplicated again with `string.Copy` before being stored as `prev_stone`. I want this path simplified and the redundant allocations removed, with identical behaviour, so the receive code is easier to read and the two client branches stay consistent.

In both client branches, the server reads the reply into a 1024-byte `data1` buffer. It allocates `inStream` with the exact byte count and copies into it with `Array.Copy`. It then calls `Encoding.ASCII.GetString(inStream)` twice: once into `returndata`, which is used only for the debug log, and once into `rcvmsg`. `Encoding.ASCII.GetString` has an overload that takes a buffer, an offset and a count. Decoding `data1` from offset 0 for `bytes` bytes gives the same string without the intermediate array. Logging `rcvmsg` directly makes `returndata` unnecessary. The order stays the same: `rcvmsg` is assigned before `rcv` is set to true, and the coroutine relies on that. A test should confirm that a reply shorter than the buffer decodes to exactly those bytes, with no trailing NULs. It should also check that a zero-length read still yields an empty string.

In the coroutine, `prev_stone = string.Copy(rcvmsg)` protects nothing, because .NET strings are immutable. A plain reference assignment behaves identically, and `string.Copy` is marked obsolete in newer frameworks. I'll make that change in both the `pp==0` and `pp==1` branches and leave the `pp = -1` turn logic untouched. After these edits the `Array` and `String` usages in these spots go away. Other code may still need the `System` import, so I'll leave the usings alone.